The output-channel data class should describe its type modes the same way the input-channel data does. Saving and opening a program configuration file needs to ask each output for its type in a "file" form, and for the form sent to the module. It also needs the combo-box index of the type without passing a mode. Subclasses should show the same error title as the base class.

Today enmTypeMode in clsAoData has only Display, Direct and Module_. The Type property takes one of these to pick which form of the type to get or set. The save code in frmMain now writes `.Type(clsAoData.enmTypeMode.Ouput)`, matching what it does for the inputs, and the input class's enum also has Ouput, Device and OFF. So I add these to the output enum as aliases. Ouput equals Direct, Device equals Module_, and OFF equals 0, the Display index of "Not Use". Because they share values with the existing members, any mode check inside Type should still accept them; I'll check that the setter's parameter test compares values. I keep the Ouput spelling because the caller already uses it.

strErrTitle is a private Dim, so AnalogOutput, which inherits this class and gains members such as CloneDataAo, cannot use it. I make it Protected, as clsAiData already does. I also add a TypeMode property with no parameter that simply forwards to Type(enmTypeMode.Display), for callers that bind to the combo index. A test should check that Type(Ouput) returns the same value as Type(Direct), that Type(Device) returns the same value as Type(Module_), and that setting TypeMode and reading it back matches Type(Display).